Points earned in a run disappear when the app is closed and reopened. Leaving a level (to the menu or the environment screen) adds the run's points to the score, but nothing keeps them across launches. Players should get back the points they earned after restarting.

Today both ways out of a level add `Scoring` to the static `Main_Menu.Score` and load a scene. The first path loads scene 1 and can show an incentivized ad first. The second path loads scene 0. `Score` is static, so it lives only in memory and is back at zero on the next launch. The menu's `Update` does write "Points" from `Score`, but only once a menu frame runs. If the app closes in between, the run's points are lost, and nothing on startup reads "Points" back anyway. So I save "Points" with `PlayerPrefs.SetInt` right after each `Score +=` in `Level_manager`. Each exit then persists the new total itself instead of relying on a later menu frame.

This only pays off if the menu's `Start` sets `Score` from "Points" on launch. That needs changing alongside. The lock loop, driven by a plain count in "Unlocked", also needs rethinking so that purchases survive a relaunch too. A test should exit a run, simulate a relaunch by zeroing the statics while keeping PlayerPrefs, and assert that the score is still the earned total.